The log service in this file no longer builds against the current queue and channel library. The flooding-protection modes it names (None, Wait) and the Low message priority do not resolve any more. The same kind of break appears elsewhere in the solution. I want this file to compile again using the names the library now offers. Logging must keep its current contract: the bounded log writer must not silently drop lines, and log batches must still reach connected viewers.

Right now the constructor builds two queue consumers. The blaze log consumer uses FloodingProtectionMethods.None with an int.MaxValue bound and a batch size of 64. The log writer uses Wait with a bound of 8192, and the comment above it says WriteLogAsync waits instead of dropping lines when the queue is full. The viewer broadcast sends each batch over MainChannel with MessagePriority.Low. When there is no main channel it falls back to TaskEx.False. Across the project, consumers are moving from None and Block to BlockConsumer, and priorities from Normal to NormalPriority, so these old names are probably gone from the library. The fix is to use those replacements here too. I won't invent a local shim or alias. That keeps this file in line with the system log consumer and the cache manager, which take the same renaming.

There are two things to watch. First, the log writer comment still talks about "the Wait method". I need to confirm that BlockConsumer really makes producers wait rather than drop at 8192, and then reword the comment to match. For the blaze consumer, the int.MaxValue bound means the mode choice probably hardly matters. Second, going from Low to NormalPriority raises viewer log traffic to the same level as other main-channel messages, which deserves a look under load. A test should check that the file compiles and that a burst of more than 8192 WriteLogAsync calls loses no lines. It should also check that viewers still receive batches, and that closed or null connections are skipped while a missing main channel counts as a failed send.